The schedule-drawing request class inside Commands is named `ph`, and its builder method is named `ccw`. Neither name tells a reader what they do. They should be renamed to say what they are: a schedule request and the step that draws it. The comments and tests that refer to them should follow, so the code reads clearly.

Today ipc_DrawNewSchedule, inside doc.LockAndDoTransaction, builds a `ph` with e, settings, doc and data and calls its `ccw(tr)`. That method builds or refreshes every sub-table of one schedule type, removes empty sub-tables, commits the transaction itself and returns true. The names `ph` and `ccw` are unclear, and the summary comment has to explain them, as does the test file's documentation. I rename the class to DrawScheduleRequest and the method to Draw. Both are private or internal to Commands, so the rename changes no behaviour and no public API.

Because `ph` is a partial class, every part has to be renamed together. That means both the declaration next to the call site and the part in the other file that holds `ccw`. If one part were missed, it would become a separate class, and the build would fail, since Draw uses fields such as e declared in the other part. The doc comments mentioning "ph.ccw" in the DynamicScheduleGenTests file also need updating. I should search the project for any other references to `ph` or `ccw`. No new test is needed, but the build and the existing DynamicScheduleGen tests should still pass.